The loading form's state machine is hard to read and risky to edit. Its states (boot, downloading, loading, registering, error, finished, version-up) appear only as bare integers 0–6 in every ChangeState call and state_ comparison. The error dialog is also built with a bare 0 for its type. The progress bar and score-restore code use vague local names such as x, num, ary and str_ary. I want every state and the dialog type to read by meaning, and these locals given descriptive names. Behaviour must stay exactly the same, so that later fixes to this form are safer to review.

Right now the form drives its whole lifecycle through state_, and every use of it is a literal. The constructor calls ChangeState(0). The update loop checks 4 for the error path, 6 for version-up and 5 for finish, and calls ChangeState(6) after the version-up dialog is pushed. The draw routine branches on 0 through 3 to pick the "ﾃﾞｰﾀ取得中", "ｱﾌﾟﾘ起動中" or "認証中" label. The background run method moves through 0, then 3 or 2, then 5, and falls to 4 on any exception. Reading any one branch means keeping that number table in my head. A single mistyped digit would produce a wrong state that compiles without complaint.

The fix I'm going for is purely mechanical. I'll replace each literal with a named constant: STATE_BOOT for 0, STATE_DOWNLOAD for 1, STATE_LOAD for 2, STATE_REGIST for 3, STATE_ERROR for 4, STATE_FINISH for 5 and STATE_VERSIONUP for 6. I need to confirm whether these already exist in the class. If they don't, I'll declare them with exactly those values. The error dialog's first argument, 0, becomes Dialog.DIALOG_OK. I still need to check that this constant exists on Dialog and equals 0, because otherwise the dialog type would silently change. I'm not turning the states into an enum. ChangeState and state_ are int-typed, and an enum would ripple into their signatures and possibly other callers for no behavioural gain.

In the loading bar drawing, x and num become loadNow and loadFull. loadFull is still assigned 168, and loadNow still takes loadCnt_, so the width stays loadNow * 60 / loadFull with the same integer division. The nearby comment describes how the fixed denominator relates to loadMax_. I'm leaving the arithmetic alone here, because a rename pass should not also change how the bar renders. LoadBox's last parameter is documented as the X position but is named num. I'll rename it to x and update its param doc to match, since the body is empty. In UpdateScoreFromNetwork, str_ary, str, ary and tempscore become lines, fields and score. The intermediate string goes away, and lines[1] is passed straight into the comma split. The empty-or-zero check and the two lngs writes keep the same logic.

One comment in the load branch refers to "the following ChangeState(5)" by number. If I leave it, it will point at something that no longer reads that way, so I'll reword it to name STATE_FINISH. I'll also scan the file for any other comments or calls that still use raw state numbers, so nothing is left half-converted.

For edge cases, the main risk is a swapped mapping. For example, writing STATE_LOAD where the code had 3, or STATE_FINISH where it had 6. I'll check each replacement against the original digit rather than trusting the surrounding context. I also need to confirm that nothing outside this class sets or reads state_ numerically. If something does, it should probably use the same names, but I'd need to look.

A test should pin down that behaviour is unchanged. Boot should lead to the register state when sysSave_.ints[4] <= 0 and Config.REGIST_ENABLE is set, and otherwise to the load state. A failure in any phase should land in the error state with error_ set. A clean run should end in the finish state. Each of states 1 to 3 should draw its existing label. The error dialog for a non -1 error code should still be the OK type. For the score parsing, an empty or zero first field should clear both score slots. A nonzero value should store it in both slots and set the "[以前のスコア]" label.